The road-piece code is hard to read. `ShowRubies` uses opaque names like `num` and `num2` for the spacing and y position. It and the line placement are also cluttered with explicit float casts. The goal is clearer names and less noise with exactly the same rubies and line placement, so the layout logic is easier to follow and adjust later.

In `RoadStraight.ShowRubies`, `num` is really the vertical gap between rubies and `num2` is each ruby's y coordinate. The names give no hint of that, so I'll call them `spacing` and `y`. The `(float)` casts on `(count - 1)`, `i` and the `Random.Range(0,425)` result add nothing. Each of those ints meets a float operand or a Vector3 multiplication anyway, so C# promotes it implicitly. Evaluation order and values stay the same: the line offset is still a whole `Random.Range` result divided by `100f`, and `downPointer` still divides a float numerator by `200`.

I'm only renaming and simplifying here, not moving rubies, so the spacing constant and the start formula stay as they are. `count` of zero still spawns nothing. The same kind of tidy-up belongs in `RoadTurn` and `Car` so the road classes read alike. A test should record the ruby positions for several counts before and after and check they match exactly. It should also check the line offset stays within its current range.